The car lane-changing script is hard to read. Its z-band checks for waypoint offsets are written as double negatives, such as "not at most 38 and not at least 41". The respawn check compares against a local flag that is always true. The x-190 checks are negated too. There are also a throwaway local for the text alpha and an odd `new` modifier on the `left` field. I want these conditions written plainly so the band edges and respawn rules can be read at a glance. Gameplay must not change: same lanes, same edges, same respawn timing.

Start sets the GUI style's text alpha from an int local `a` set to 1. It then picks a waypoint offset set by testing `ZPosition` against four bands. Each band is written as a pair of negated comparisons: `!(ZPosition <= 38) && !(ZPosition >= 41)`, and likewise for 35/37, 32/34 and 29/31, with the last one written in the opposite order. Update builds a local `checkfalse` that is always true and compares the availability slot to it. Two x checks use `!(... >= 190)`.

None of this is a bug. It is just indirect. Each negated pair is the open interval between its two numbers, so `ZPosition > 38 && ZPosition < 41` says the same thing directly. Comparing a bool to a constant true is the bool itself. `!(x >= 190)` is `x < 190`. Assigning the literal 1 to `temp.a` gives the same float as going through the int local. I can't think of an inherited member named `left` on MonoBehaviour. That should be confirmed, but if there is none, the `new` modifier hides nothing and only causes a compiler warning, so a plain `public object left` is the honest declaration. I'm keeping the field's type as object. Changing it to Vector3 would ripple into anything else that reads it, and that is outside this cleanup.

I'm rewriting the conditions in place rather than pulling the four near-identical band blocks into a helper. The blocks differ in their offset sets, and merging them is a bigger change that deserves its own review. The goal here is only to make each condition say what it means. The comments stay as they are because they still describe the behaviour correctly. That includes the note that `ZPosition` is read in Start before this class sets it.

On edge cases, the boundaries themselves are preserved. 38 and 41 both stay excluded, 29 and 31 stay excluded, and an x of exactly 190 still takes the else branch. The one real difference is NaN. The old negated forms are true for a NaN position and the new forms are false. Positions and Inspector z values should never be NaN, so I accept that, but I'll note it. The sibling lane-changing scripts, carmotion and both gold row spawners have the same kinds of negations and temporaries. They should get the same treatment in the same pass so the project stays consistent.

A test should drive the band selection at each edge and just inside it: 38, 38.5, 40.9 and 41, and the same for the other bands. It should check that the waypoint moves only strictly inside a band. It should confirm that a true availability slot still triggers the respawn path. At x of 189.9 and 190 it should confirm that the slot is freed only below 190, and that the spawn is parked at 1800 only when `dummyposition.x` is below 190.